The last purchase price lookup in the preview report gives wrong or no results, or fails, when the app runs under a culture such as Persian or a locale with a non-Gregorian calendar or a different date separator. The date in the filter should always be written in a stable form.

The filter text sent to m_InvoiceDA.FindLastPrice embeds _Date as a string via ToString("yyyy/MM/dd") and compares it with <= against dbo.Invoice.InvoiceDate. Without a format provider this uses the current culture. In a custom format the "/" is the culture's date separator, not a literal slash. The year, month and day also come from the culture's calendar. On a Persian-calendar thread the year could come out as something like 1402, and in some locales the separator differs. SQL Server then compares against a nonsense date or fails to convert the string at all.

Passing CultureInfo.InvariantCulture fixes both the Gregorian calendar and the literal slash. Parameterizing the query would be cleaner, but FindLastPrice takes a raw filter string, so that is a larger refactor. Other places in the project probably build date filters the same way and still need a look. A test should set CurrentCulture to fa-IR and check that the filter contains the Gregorian yyyy/MM/dd date.